The cleanup in DroppedConnectionMarksThePendingSubmitsAndSendingResumesWhenTheSmscIsBack can wait in vain for the SmppTx receiver bind, because that bind may reopen before the cleanup takes its timestamp. It should accept any open receiver bind made since the test began, so later receipt tests still find one.

Right now the finally block takes `up` as UtcNow minus one second, just before `smsc("up")`. It then polls SmppConnectionLog for a SmppTx row with BindType equal to the Receiver value, OpenDate >= @R1 and CloseDate IS NULL. The problem is timing. The receiver bind can reconnect at any point during the test body, not only after "up". If that happens more than a second before the cleanup, its row is older than `up`. No newer row appears, so `waitFor` never gets its match. The one-second allowance only covered small gaps between the two clocks.

I'll capture `start` before the try block and use it as the lower bound instead. Any open receiver bind made during the test then counts, and the finally block loses its `up` variable. One edge case stays: a receiver bind opened before `start` that never dropped would still not match. That case probably needs a look, but the test calls `smsc("hold")`, which should force a reconnect. A check should pin down that the cleanup returns quickly when the receiver reconnected early.